The agent-side chat transcript misbehaves when visitor-supplied text contains characters that mean something in HTML. A visitor name or file name with "<", ">" or "&" breaks the transcript or renders as markup instead of as the literal text typed, and the same happens with chat message bodies. The URL-trimming branch can also throw when the address contains no ":/". Finally, the WebClient behind each file download is never released. The wanted outcome: names, file names and messages always appear exactly as typed, the URL branch never throws, and finished download clients are released.

Right now every place this class writes visitor data into the browser document builds an HTML string by plain concatenation and assigns it to InnerHtml. In cMsgTip, BeginDialog and EndDialog the callerName goes straight into the markup. Both file-transfer notices build their text from callerName and, inside the anchor, fileName the same way. The two methods that append a message into a font element assign msg to InnerHtml unchanged. So whatever a visitor types is parsed as HTML. A name like "<b>Tom</b>" comes out bold. A stray "&" or "<" can swallow or break the rest of the line, and then the saved transcript from SaveHtmlToFile is wrong too.

The fix for names and file names is to encode each visitor value with HttpUtility.HtmlEncode at the point where it is joined in. The fixed markup around it, meaning the font tag, the anchor and the &quot; entities, is ours and must stay as markup. That is why I encode per value and do not switch these elements to InnerText. InnerText would also turn the surrounding tags into literal text.

Message bodies need more than encoding. Chat text has line breaks, and plain HtmlEncode would collapse them into one line in the rendered document. I want the text encoded and its newlines kept visible, so I route msg through StringAction.TextToHtml. I still have to check that helper. It needs to HTML-encode first and only then turn newlines into breaks, and it must not leave a pass-through path for markup. If it only swaps newlines, the messages stay broken and it has to be fixed there.

The URL branch has a separate bug. It takes url.LastIndexOf(":/") and feeds that result as the start index into url.LastIndexOf("/", blackslashIndex). When ":/" is missing the result is -1, and a negative start index makes LastIndexOf throw ArgumentOutOfRangeException for a non-empty string. I guard it so that htmlIndex becomes -1 when nothing was found. The existing htmlIndex > -1 check then skips the Substring and leaves url as it is. I am keeping the odd name blackslashIndex to keep the edit small.

In the download-completed handler the sender WebClient is cast and read for its "temp" query value, but it is never disposed. I dispose it right after reading temp, because nothing after that touches the client. The later lookup of "File_" + temp works only on the DOM. Other pieces change alongside this one. The script-output helpers' Alert and Confirm need JavaScriptStringEncode so that quotes in a message don't end the string literal. JavaScriptFormat has a stray "-" in its date format that yields "yyyy/MM-/dd". Separately, fileId and DOWNLOADFILE_URL still go into the href unencoded. fileId presumably comes from the server, but I should check where it comes from.

Tests should pin down a few cases. A caller name or file name of "<i>x</i> & y" should appear literally in the begin, end, tip and both file notices, with the download link still clickable. A multi-line message should render encoded with its line breaks intact. A url without ":/" should pass through that branch without an exception and unchanged. The Alert and Confirm output for a message containing an apostrophe should stay valid script. JavaScriptFormat should produce a slash-separated date.